The stage section still registers itself under its own old section id, while the rest of the game flow is moving to shared game states for playing, loading and multiplayer results. It should identify as the playing state, so that stages reached from the loading screen and the multiplayer flow are recognised consistently.

Right now StageSection's constructor calls the GameSection base with (int)AvatAAAH.GameSections.Stage, a game-specific id. The new sections are keyed by ExtendedGameState values: MultiplayerResultsSection passes ExtendedGameState.MultiplayerResults, and its local Continue navigates to ExtendedGameState.Loading. The stage is now built by the StageLoader control on the loading screen. For anything that switches or checks sections by state to treat a running stage correctly, it should report ExtendedGameState.Playing. So I pass that value, keeping the int cast in case the base constructor expects an int. I don't want to add a mapping layer between the old enum and the new states.

While I'm in here I'll drop the unused AvatAAAH.Logic.Input and Quasar.GUI.Template usings. Whether GameSections.Stage is still referenced elsewhere needs a look before I remove or keep it. A test should check that a section built by StageLoader reports the Playing state id.